Splitting a room with a wall gives wrong results when the wall touches the room's outline only at points. A slanted wall whose ends sit exactly on two edges of a diamond-shaped room should cut it into two equal halves. A diagonal wall passing through two opposite corners of a square should do the same. These cases do not split correctly today. Walls often meet outlines exactly at edges and corners, so rooms must split reliably there.

The segment intersection test in PFLine computes numeratorA and numeratorB and checks each against 0 and the denominator, flipping the sense with d2. That flag reads as marking a positive denominator. The flip is done by comparing each strict inequality to d2. When d2 is true, this correctly rejects values below 0 or above the denominator. When d2 is false, comparing a strict inequality with false turns it into a non-strict one. A numerator exactly equal to 0 or to the denominator is then rejected. So a crossing at a segment endpoint is found or missed depending on orientation. That is why a wall ending on an edge, or an edge ending at the wall, can fail. I will write the check as a conditional. With a negative denominator it rejects only numerators strictly above 0 or strictly below the denominator, so endpoints count in both orientations.

Once endpoints are reliably included, a wall through a polygon corner is hit on both edges that meet there. Intervals would then receive the same cut point twice and produce a zero-length piece between them. I will take the points through Distinct before sorting by DistanceFromStart, and update the comment to say why. Tests should pin both cases. The diamond cut corner to corner of its inner square should give two areas of 1,000,000. A 100 by 100 square cut by a line from (-50,-50) to (150,150) should give two areas of 5000.